This table-conversion helper no longer builds against the current entity model. The attachment, user and status types it matches against now come from the CyvaVel.Core namespace rather than CyvaVel.Core.DB, and their key properties have different names and types. The lookups that fill the __c columns with JSON for attachments, single and multiple users, and single and multiple statuses still use the old names. I want the helper to compile again and to resolve each cell to the same attachment, user or status record as before, so the rendered JSON stays the same.

Right now the helper walks each source row. For each pattern column holding an attachment, a user or a status reference, it looks up the matching object in listAtts, listUsers or listStatussets and writes it to the __c column as JSON. Every lookup keys on a property called id. Single values compare x.id.ToString() with the cell's string. Lists are split on commas, turned into Guids (or Convert.ToInt32 for statuses), and checked with ids.Contains(x.id). The using for CyvaVel.Core.DB is what brings those types with id into scope.

Those types have moved, and their keys are now named differently. On attachments the key is att_identity, which is a nullable Guid. On cUser it is UserId, also a nullable Guid. On the status type it is ID, a plain int. So I swap the using to CyvaVel.Core and point every lookup at the new key. The sibling helper that does the same expansion is moving in the same way, from its old ItemId, Oid and StateId keys to these same properties, so the two stay consistent.

For the list lookups, the ids lists are List<Guid>, and Contains cannot take a Guid? directly. I could change the lists to List<Guid?>, but that would spread into the Guid parsing above. Calling GetValueOrDefault() on the key keeps the parsing as it is. The side effect is that a record with a null key is treated as Guid.Empty. It would match only if a cell actually contains the all-zero Guid, which is probably rare, but it is worth remembering. For the single lookups, ToString() on a null Guid? gives an empty string. The check only runs when the cell is not DBNull, but an empty-string cell could then match a record with no key. I am leaving the comparison as string equality, as it was, so the formatting behaviour stays the same: lower-case, hyphenated Guid text. Status ID is a non-nullable int, so both status lookups take it directly.

Nothing else in the method changes. The http-prefix handling of attachment paths, the deep copy that blanks PassWord for users, and the clearing of data1 on statuses all stay. I should still check the other helpers that use these DTOs. There may be leftover references to the old namespace or the old key names, and some unused usings could probably go.

A test should build a small table with one column of each kind: single attachment, attachment list, single user, user list, single status, status list. It should assert that each __c cell holds JSON for the record whose att_identity, UserId or ID matches the cell. It should also check that users come out with an empty password, and that a record with a null key is not picked up by an ordinary Guid cell.